On this view model, the loaded flag is marked true as soon as the background image refresh starts. Other code can therefore treat the screen as ready before the numeric fields are loaded. Also, a failure in that background refresh is lost without a trace. The flag should become true only once loading has finished, and failures should be recorded in telemetry.

Right now the refresh starts a Task.Run that awaits _selectedImageService.UpdateImageFromSelectedCollectionAsync(true) and then calls LoadNumericProperties and UpdateProperties. Meanwhile _Loaded is set to true on the calling thread as soon as the task is queued, and the comment there says so. Anything that checks _Loaded can act on stale or default field values while the work is still running. The task is fire-and-forget, so any exception thrown inside it goes unobserved.

I'll reset _Loaded to false before starting the work and set it true inside the task, after UpdateProperties. That way the flag means the fields really are populated. I'll wrap the body in try/catch and send exceptions to TelemetryLogger.Instance.LogException, which needs the Pribevel.Telemetry using. I'm not awaiting the task from the caller, so the method's threading stays the same. If the refresh fails, _Loaded stays false. Code that reads _Loaded probably needs a look, to check it copes with staying false after a failure. A test should check that _Loaded is false while the service call is pending and true after it completes, and that a throwing service is logged and leaves it false.